The training tests cover browsing, signing up and video details, but several teacher and student flows that the client supports are never exercised against the test server, so regressions there would go unnoticed. These need coverage: creating a course with a poster, editing a course that comes from the server rather than one made in the same run, appointing and cancelling a student assistant, a student's camera following the teacher, putting a terminal's live on a started course and switching terminals, and a video with no poster not holding up the posters of the videos after it.

The training suite runs against a shared fixture. "doctor" is logged in, and the seed gives him one course he teaches (c004) and courses he has signed up for from "nurse". The existing tests end with opening a video's detail page. Nothing checks that a poster reaches the storage server and comes back, that the detail-page edit path works for a course the client did not create itself, or anything about live channels and terminals. The suite drives the real managers against the fake server, so I am extending it with the same pattern rather than mocking the managers.

The scenarios need more seed data. I want a second course taught by doctor that is not approved yet (c006), so the edit test works on a course read from the server. nurse must be signed up for c004, so the assistant test finds exactly one member and can use Single(). c002 should have its screen on. I am updating the class summary to describe that seed. The seed itself lives elsewhere and still needs a look. In the fixture I am storing a known poster for v001 in the server's file store under "poster-v001" and exposing its bytes as VideoPoster. I am also calling the account manager's LoadDataAfterShowMainPage, which some of these flows probably depend on.

For the poster test, I write a few bytes to a file in the fixture's root folder and apply a LocalCourse with a start 30 days out and a deadline one day earlier. Then I check three things: the result is Success, the server's file store holds exactly those bytes for the saved course's poster, and after refreshing MyCreated the local poster for the returned token eventually matches. Downloads are asynchronous, so I wait with WaitUntil rather than asserting straight away. The video test follows the same idea. v002 is the newest video and has no poster, and the test pins down that v001's poster still arrives and equals VideoPoster. The likely failure here is the poster loader stopping or throwing at the first video without a token.

The edit test opens c006 through UsCourseViewModel's DetailCommand. It then runs ModifyCommand, changes Name and runs SubmitCommand. It waits for ClosedRequest and reads the name back from the server's seed. The assistant test appoints a0000002 on c004, confirms IsAssistant through GetCourseMembersByTeacherAsync, then cancels and confirms the flag is off again. That also leaves the shared seed as it found it.

For the camera, I enter c002 from the Subscribed tab and wait until StudentLive.CurrentCourse is c002. I then assert that the camera is off, so the later flip really comes from the teacher. Next I log nurse in as a second connection with OtherAccount from the community tests and send a ChangeLiveActiveRequest for camera on. This needs the protocol's training message namespace and the community test namespace imported. Afterwards I set CurrentCourse back to null so later tests do not inherit a live course.

The terminal test starts c004 on the desk channel and activates a terminal live for "capture-1". It changes the terminal to "capture-2" and then checks that the refreshed course carries TerminalId "capture-2", the TerminalLive source and an active terminal channel, all in one tuple. The catch is that c004 stays started in the shared fixture. Other tests that read c004 probably need to tolerate that, and I will check them before relying on test order.